In the ToggleGroup extension class, the static reflection handle for the group's private toggle list is called `toggles`. That reads like the toggles themselves, not a FieldInfo, which makes `GetToggles` confusing to read. It should be renamed to say what it holds, with no change in behaviour.

The class caches a FieldInfo for ToggleGroup's non-public instance field "m_Toggles" in a static called `toggles`. `GetToggles` reads that field from the group, casts it to List<Toggle>, and returns a new list copy. The call `toggles.GetValue(group)` reads as if the collection were being asked for a value, when it is really a reflection handle. A name like `togglesField` makes the distinction obvious, especially next to the method's own list of toggles. That matters because callers rely on getting a copy and not the live list.

The field is private to this static class, so the rename affects only its declaration and its one use in `GetToggles`. Nothing outside the class can refer to it, and the public signature stays the same. The binding flags, the field name string, the cast and the copy semantics all stay as they are, so no new test is needed. Any existing test should still check that `GetToggles` returns the registered toggles in order and that changing the result leaves the group untouched.